The circle measurement tool's minimum and maximum brightness readings don't reliably come from pixels inside the circle. The starting values 0 and 255 are real brightness levels, so the result can keep a placeholder value and position (0,0). Both readings should come from actual pixels inside the circle.

Today the circle scan seeds minBrightness with (0, 0, 0) and maxBrightness with (255, 0, 0). Both are valid byte brightness levels, so the seeds can't be told apart from a real reading. Depending on how the loop compares, a seed can survive the whole scan and report position (0,0), which may lie outside the circle. The line tool has the same flaw in FindMinMaxValuesUnsafe. There I'm moving its seeds to 256 and -1 in int locals, so the first point always replaces both.

For the circle I'll seed the float tuples with -1 and 256, values no pixel can hold, so the first pixel inside the circle sets both. The tuples are float, so both values fit without a type change. I still need to check that the loop's comparisons treat these out-of-range seeds the way the new comment says. I also need to see what callers do when no pixel lies inside the circle, since the seeds would then come back unchanged. A test should cover three cases: a circle over known pixels, where the markers land on the true darkest and brightest pixel coordinates; a field of one uniform value, where both markers sit on the first pixel scanned; and a field that contains 0 and 255.